When the expression editor runs under Mono, its type combo boxes look as if a choice is already made. After the list is bound, the first entry shows, but it was never actually committed. The expression then keeps a stale or empty value until the user picks something different. The destination type set after constant entry has the same problem. Choices shown in these combos must match what the expression really holds.

Right now cboFromType gets its DataSource bound from FromTypeDITable, and cboToType is bound from ToDITypeDataTable in its drop-down handler. Under Mono, binding selects the first row but never raises SelectionChangeCommitted. The handler that writes the choice into _Expression only runs on a commit, so the first entry is displayed but not taken. If the user then picks that same entry, nothing changes, so it is never committed either. My fix is to set SelectedIndex to -1 right after binding. With no row shown, any pick the user makes is a real change and gets committed. The same fix goes on the other expression combos in the sibling editors, which have the same binding pattern.

PnlConstantDataEntryLeave is different, because it selects index 0 on purpose, so the destination cannot be left blank. I call CboToTypeSelectionChangeCommitted(null, null) directly after selecting, so the handler probably needs to cope with null arguments. A test should check two things. First, after binding no item is shown. Second, after leaving the constant panel, the expression's destination equals the first entry.